The UI test helpers have no way to reach controls that lack an x:Name, such as a date picker, a labelled button, or a control inside a list row built from a template. New end-to-end tests need this to act on training plans, goals and profiles the way a member does.

The Ui helper class runs code on the app's main thread, waits with Until, and finds dialogs. Tests can only reach controls through FindByName, but many of the ones they need have no name. Examples are the "Följ programmet" button and DatePicker on TrainingPlanOverview, the "Spara" button and date pickers inside the goal edit ContentView, and the tappable Grid in a CollectionView row. I'll add a Tree function that returns an element and everything below it, walking LogicalChildren through IElementController. Callers then filter with OfType and Single on Text, Command or ItemsSource. Going through logical children rather than visual ones also covers templated rows, because a test can call CreateContent, set BindingContext and walk that row on its own.

The file's System.IO import can go, and System.Collections.Generic is needed for IEnumerable. The recursion is lazy, so callers that need two elements should probably materialize the result, as the goals test does with ToList. The tests that use the helper pin down its behaviour: the unnamed controls they pick with Single must be found exactly once.